Several flight tests put cargo into a kerbal's or vessel's inventory by calling the inventory helpers directly from test code. They skip the scripted game session that every other step goes through, so they can disagree with what a player would actually see. The tranquiliser test even fills Jeb's roster inventory by hand. I want test scripts to be able to stow a named part, optionally several, into the active vessel's inventory as a normal scripted step. Seeding and acting should then run through the same path, and a full inventory should be reported rather than silently ignored.

Today the reload test calls XenoTrade.Add(inv, XenoDartPacks.PartName, 1) and the saddlebag test calls XenoTrade.Add(inv, "xenoWyrmGold", 4) before handing control to Game.Run. In another test file, Jeb's pack goes in through StoreCargoPartAtSlot on his roster entry. None of these advance a frame or behave like a scripted step. I'll add a "stow" verb to the Player script runner. It takes the part name and an optional count that defaults to 1, and it acts on the first part of the vessel that has a ModuleInventoryPart. For each unit it first looks for a stored stack of that name whose quantity is below stackCapacity and bumps it with UpdateStackAmountAtSlot. Otherwise it stores a fresh part at FirstEmptySlot. When either call fails it prints "[Host] no room for" plus the name and stops, and it runs GameHost.Frame at the end.

I'm doing this rather than widening XenoTrade.Add because that helper belongs to the mod's own trade logic. Using it to seed tests means the tests partly check the code against itself. Stacking matters here: four gold should pile into one stack when capacity allows, not take four slots. If the vessel has no inventory at all, the loop simply does nothing, and the test's later assertions will catch that.

The tests then fold seeding into their Game.Run sequences, before "wait 1" and the event. The tranquiliser test stows after "eva Jebediah Kerman", so the pack lands on the EVA kerbal. In the hoard test I'm also dropping the manual creation of a "hoard_chest" transform under the wyrmDen model prefab. I still need to confirm the den gets its hoard_* transform some other way. The existing assertions already pin the behaviour: zero packs left after reload with the pistol at 12 darts, and gold moving fully into Saddlebags and back.